When a vehicle spec with an amount of zero or less is chosen, the vehicle amount (chexingjine) keeps whatever an earlier selection set. The fee is then computed from a stale value. A non-positive spec should instead reset the amount to zero and count as a completed check.

Right now the handler parses value[1]. If the number is positive, it stores it in chexingjine, sets chexingjianse to true and shows it in textBox9 and label39. Otherwise it does nothing, so a previous spec's amount and the flag carry over into the later price, freight and shoufeipanduan steps. A non-numeric value still throws and lands in the outer catch. I leave that behaviour alone.

The fix is an else branch that sets chexingjine to 0.0 and chexingjianse to true. The flag has to be set too, or downstream logic that depends on it may still treat the check as unfinished. I'm not touching textBox9 or label39 here. Whether they should show 0 is a UI question I still need to check. I'll also update the comment to say that a non-positive amount resets chexingjine to 0. A test should choose a positive spec first and then a zero or negative one, and confirm that chexingjine becomes 0 and chexingjianse is true.